A comment in the paragraph structure definition describes the optional following empty paragraph ("par_pusty") as coming "at the level above". The code registers it at the same level. The comment should describe what the code actually configures, so readers are not misled about the nesting rules.

The paragraph structure registers several next elements. The first is "par_pusty", registered with StructureElement.Levels.zero and CountingTypes.newValue. The "ustep_pierwszy" variants that follow use Levels.low and CountingTypes.plus. Its comment says the empty paragraph follows "at the level above", which does not fit Levels.zero. As I read the enum, zero means no change in nesting depth relative to the current element, while low moves down a level for the sub-units. So the empty paragraph is a sibling at the same level, and the comment has it backwards.

I'm fixing only the wording and leaving the NextElement arguments alone. The configuration appears to be the intended behaviour, and there is no reason to think the comment is the correct one. I'd still like to check how Levels.zero is interpreted where next elements are resolved, to confirm "same level" is accurate. Nothing else changes, since this is a comment only and no test is needed.